The arena tournament window is only partly built. The cheer status panel's help button has no tooltip, so it shows nothing. The tournament's reward-list button and its friendly-match button have no windows behind them. In the regular arena window, both of these already work.

The tournament should behave the same way. The cheer help should show a short explanation of cheering and close with its own close button. The reward list should show one row per tier and close with its own close. The friendly-match button should open a list of friends that players can challenge.

Today the arena window's reward list is built inline in the arena construction. That code makes an "ArenaRewardListWindow" child, a vertical scroll panel, a "RewardGridList" grid carrying UIWrapContent and ArenaRewardGridList, and an ArenaRewardListWindow whose item list is that grid. BuildArenaFriendlyMatch does the same thing for the friendly match. It adds an ArenaFriendlyMatchingButton to the arena object and takes the list window from _arena._objectFriendlyMatchListWindow. It then wires the list's rows, panel, friend and guild-member containers, and both matching-button references. The tournament builder sets the advance window and the waiting room, but it never sets _objectRewardListWindow or _objectFriendlyMatchListWindow. The cheer status builder never sets _objectHelpTooltip. So the tournament's OnClickRewardList, its friendly-matching button and the cheer status's OnClickHelpTooltip have nothing to open.

I don't want a second copy of either piece of wiring. I'll lift the reward list into a helper, RewardListWindow(parent), that returns the window object. The arena and the tournament each call it under their own window. The friendly-match code becomes FriendlyMatch(owner, window, tournament), and BuildArenaFriendlyMatch just calls it with the arena's object, the arena's list window and false.

The one real difference is which button the list treats as its own. ArenaFriendlyMatchList keeps two references, _objectArenaFriendlyMatchingButton and _objectTournamentFriendlyMatchingButton. The list's cool time is shown on the button of the window it belongs to, so in the tournament case the new button should go into the tournament slot. An inert "ArenaFriendlyMatchingButton" child fills the arena slot. The arena case keeps its current arrangement, with its button in the arena slot and an inert "TournamentFriendlyMatchingButton" child in the tournament slot. A flag is simpler than passing both buttons in, because the caller never has the other button.

The button's event trigger becomes the owner. For the tournament that is _window, the same object the reward list and the friendly list window hang under. The tournament's OnClickFriendlyMatchListWindow probably needs to be reachable from that event target, and it is worth checking that the trigger dispatch finds the tournament component from _window. The tournament's friendly list window is a fresh, inactive "FriendlyMatchListWindow" child of _window. FriendlyMatch then fills it with BackButtonSetter and GrowTabWindowSelecter exactly as it does for the arena.

For the cheer help, I'll add an inactive ArenaTournamentCheerHelpTooltip child under the cheer status window. It gets a "HelpText" UILabel whose text is set directly to the cheer explanation, and that object goes into _status._objectHelpTooltip. I set the text in place rather than going through Labels, since the tooltip only has to show its line. Its close relies on the tooltip's own OnClickClose.

The test should open the cheer help through the status panel. It should check that the tooltip's label starts with "Cheer one player", and that the tooltip is inactive after its close. Next it opens the tournament's reward list and waits until the number of ArenaRankingRewardItem rows equals ArenaBattleInfoData.GetTierBasicList().Count. It closes the list and checks that the window is inactive. Last, it clicks the tournament's ArenaFriendlyMatchingButton and waits for an ArenaFriendlyMatchGridItem in the tournament's list window. It then reads its user name, which shows the list actually populates under the tournament.

The arena paths should be unaffected. The arena reward list and friendly match are built the same way, only from the shared helpers.